The parser tests leave two gaps. First, no test checks that the SCPI peak query returns the maximum for index 0 and the minimum for index 1. Second, the DPI142/150 selected-reading check compares the reply against the raw pressure getter, when the reply should match the reading the screen shows. Other test classes also need to switch the Ethernet protocol the way the protocol page does. We want tests that pin the remote replies to what the user sees.

The SCPI test in this parser suite checks protected calibration commands and then returns to local. It never touches the peak values. I want to set the task view's min and max, via Base2TaskView's dMinVal and dMaxVal, to -5000 and 5000 on the UI thread. I'll keep doing that until DkPeak[1] reads 5000. Then I ask ":SENS:PRES:PEAK:VAL? 0" and "? 1" and expect "5000" and "-5000", so index 0 is the maximum and index 1 the minimum. After that I call ResetPeak so later tests don't inherit the extremes. The values are set inside an Until loop because the view may overwrite them on its next update. Writing them once and reading back could race.

The DPI142_150 test reads new GetData().Pressure() and compares it with the sign and magnitude of the SEND_SELECTED_PV reply. That getter is not necessarily what the screen displays, and the command is meant to send the shown reading. So I compare against Shown() instead, keeping the clamp to 999999 and the tolerance. UseProtocol here is private static. The measure-jobs range-compare test and the supervisor Ethernet screen test both need to switch protocol and restart the parsers exactly as this helper does. Making it internal lets them reuse it rather than copying the stop/start sequence.